The goods-damage slider setup and the traffic-fine deduction convert numbers to strings and parse them back, and the slider maximum is set twice in a row. This is wasteful and fragile, since parsing can depend on locale formatting. The values should stay the same with plain numeric handling.

When a job starts, `GoodsDamageSlider.maxValue` is first set to 100 and then immediately overwritten with 100 plus `float.Parse((CurrentTruck * 20).ToString())`. The first assignment is dead. The round trip allocates a string and relies on current-culture number formatting for what is just an integer-to-float widening. The two fine branches do the same with `Gold = Gold - int.Parse(CurruntFine.ToString())`. If `CurruntFine` is a float, as the parse-back suggests, any value whose string is not a plain integer would throw at runtime.

I drop the redundant assignment and write `100 + CurrentTruck * 20` directly, letting the compiler widen to float. For the fines I use an explicit `(int)CurruntFine` cast. That truncates a fractional fine instead of throwing, but fines here are set to whole values like 100, so the result is unchanged. The `Gold>=CurruntFine` guards and the else branches stay as they are. A test should confirm that maxValue equals 100 + 20 × truck index and that gold drops by exactly the fine.